Field length limits across the domain model are hard-coded as bare numbers inside each entity's validation calls. Examples are 128 for a sample name, 64 for a barcode, 4000 for a field value, and 999 for children per storage node. The same limit often appears in several places, such as a barcode in Sample's update and assign paths or a field name in SampleType and SampleFieldDefinition. Nothing keeps these copies in agreement, or in agreement with whatever else relies on them. Each limit should be defined once and referenced everywhere it is enforced. Today's values and behaviour must not change.

Sample validates its inputs with Guard.RequiredText and Guard.OptionalText, and each call passes a literal maximum. A name is capped at 128, a description at 1024, a barcode at 64, a patient number at 16, a patient document at 32, a referring hospital at 128 and a sector at 64. The joined study-code text is checked against 1024 with the separators included. Field values that bypass normalization are trimmed and then cut at 4000. The comment on that cut says 4000 is the same limit TryNormalize enforces, but that is only a convention between two literals.

The underlying problem is duplication. The barcode limit of 64 appears in both the update path and AssignBarcode. The 4000 value cap lives in Sample and again in SampleFieldDefinition. A field name's 64 appears in SampleType.UpdateField and in SampleFieldDefinition. The freezer code repeats 999 for level counts and for boxes per node. If someone changes one copy, a value can pass one check and fail another, and nothing in the code would catch the drift.

I'll give each limit a named constant in one central class. Limits is the natural name, since every call site reads as Limits.BarcodeMax or Limits.FieldValueMax. I considered constants private to each entity, but that would not remove the cross-entity duplication, which is the actual goal. The values have to be compile-time constants. The field-value cut relies on that because it uses a property pattern, Length greater than the limit, and that pattern needs a const. SampleFieldDefinition.MaxOptions also needs a const so it can stay a public const defined in terms of the shared value. I'll keep separate names when limits only coincide numerically, for example SampleTypeNameMax, FieldNameMax and IconMax, even though all are 64, so that each one can change on its own later.

Behaviour has to stay exactly as it is. The comparisons keep their current shape: inclusive "at most" checks in Guard, a strict greater-than for the 4000 cut, and the 1..5 range for the level count. Several error messages still spell out their numbers in text, such as "up to 128 characters", "at most 4000 characters" and "between 1 and 5 levels". I'll leave those strings as they are for now and note that they could drift from the constants later. The other copies still need a look, including EF column configuration, DTO validation and anything on the client side that mirrors these lengths, because those are the places where drift would actually hurt.

Tests should pin the boundaries, for example through Sample's update methods and AssignBarcode. A barcode of exactly 64 characters must be accepted and one of 65 rejected. A patient number of 16 must pass and 17 must fail. Joined study codes of exactly 1024 characters must be stored, and anything longer must throw studies.too_long. A field value of 4001 characters must be cut to 4000. Because the refactor is meant to be behaviour-neutral, these tests should pass before and after the change.